The reward widget test sits among the services tests, but it checks a UI widget, so it belongs with the other widget tests. The Korean-to-English fallback test also checks a "dark_avenger" string whose English text is "Game client". It should check a real game string missing in Korean, so the test stays meaningful when string data changes.

The services test class holds RewardShowsACurrencyWithItsIconAndAnUnknownTypeWithTheCountAlone. That test opens RewardController twice: once with a currency id, where it expects the "gem" icon at width 70, and once with an unknown type, where it expects the count alone. This is widget behaviour, and the widget test class already covers things like the random box popup. So I move the test there unchanged and delete it here.

AStringMissingInKoreanFallsBackToEnglish first checks that the tower dialog title renders in Korean. It then asks TorchStringTable for "dark_avenger" and expects "Game client". TorchStringTable is also changing to load rows through UnityUtil.ReadTable("strings"), and the coupon URL check elsewhere no longer pins the "dark_avenger" path. Because of that, I don't want the fallback test leaning on that key. I switch it to "timeattackmode_sub_desc" with the English text "Your rank depends on the time taken." The test then still shows that a key with no Korean entry returns the English column. I still need to confirm that this key really has no Korean translation in the data. Otherwise the test would pass without exercising the fallback.